The bullet and missile scripts name the trigger collider parameter `chicken`, but the same handler also deals with medium enemies, bosses and (in the missile) asteroids. The name misleads anyone reading the hit logic. I'd like a neutral, consistent parameter name across these scripts, with no change to how hits, damage, effects or targeting behave.

In this bullet's OnTriggerEnter2D, the collider parameter is called `chicken`. Yet it is checked against Tags.chicken, Tags.Enemy and Tags.Boss in turn, and each branch fetches a different component: Enemy, MediumEnemyManager or HealthBossManager. `chicken.GetComponent<HealthBossManager>()` reads as if a chicken could be a boss. Unity routes the trigger message by method name and signature, not by parameter name, so renaming the parameter to `other` changes no behaviour. `other` is the usual name for a trigger collider. I prefer it over `collision`, because this is a Collider2D and not a Collision2D. The totaltrigger countdown, the `totaltrigger >= 0` guard, the firsttrigger assignment and the explosion spawn all stay exactly as they are. So does the comment stating that hits land at counts 3, 2, 1 and 0. I am not using this pass to fold the three branches together behind a shared damage interface. That would be a real refactor with its own risk, not a naming fix.

The same misleading name appears in BulletSin, IceBullet, Bullet1 and Missile, so I rename it there too. That keeps the scripts consistent, and in Missile it also covers `target = other.gameObject`. Every use inside each method has to be updated, or the build breaks. Compiling is the main check. A quick play test should confirm that each bullet type still handles chickens, medium enemies and bosses as before, and that the missile still locks onto its first target.